The lookup for "the button that does function X" is written out separately in the command-line driver (twice, in two slightly different forms), inside the scene builder, and in the tests. If how buttons are stored on the slot machine changes, every copy has to be found and kept in step. The scene builder should offer this lookup once, and the driver and tests should use it. While touching the driver, its per-frame bonus-game check should skip searching for running bonus games entirely when no bonus is in progress.

Right now Program resolves a button by scanning slots.buttonInfo with First and taking the sprite. The command loop matches on functionType.ToString() == said, and Show matches on functionType == GoToShop. SlotScene has the same lookup as a local function used only while wiring spinButton, autospinButton and the icon and panel children. The tests keep a private Button helper too. I will lift the scene builder's local function into a public static SlotScene.Button(slots, type) and make every caller use it. SlotScene is already where the button layout is decided, so the lookup belongs there rather than in a new helper class. In the command loop the word is already confirmed to be one of Enum.GetNames for the function type, so Enum.Parse on it cannot fail and picks the same enum value the string comparison did.

In Frame, the loop currently calls GameObject.Find for each of the three bonus prefabs every frame and only afterwards checks PlayerPrefs bonusInProgress. I will check the flag first and skip the loop when it is not 1, then continue past any prefab without a running clone. One subtle difference: before, clearing the flag inside the loop stopped later prefabs in the same frame from being reported. Now the flag is read once, so if two bonus clones were ever running together, both would be reported and destroyed. That probably never happens, since only one bonus starts at a time, but it is worth knowing.

The driver's output should not change. The tests' Press helper, the raycast-click test and the autospin and shop assertions switch to the shared lookup. Their existing assertions, such as the autospin "on" child being active and the shop panel opening, already pin down that the lookup returns the same sprites the scene wired up, so the existing suite passing is the check I need.